Nothing tests the Gluon update path where the workspace is behind its branch and a locally changed file also has a newer revision on the server. In that case the update report lists the file, and the user can choose to force the update. We need coverage showing that forcing the listed path replaces the local edit with the newer server content and leaves no pending change. Without it, a regression could silently drop or keep the wrong content.

The existing Gluon tests cover incoming changes and basic updates, but none covers the conflict path. To set it up, I check in a.txt twice and move the loaded changeset back to the first one with WorkspaceContent.SetLoadedChangeset. Then I write a local edit so the file is both changed and out of date. Running UpdateItems on the workspace root should send that path to the report through IUpdateReport.ShowUpdateReport. I don't want to assert here exactly how the update logic decides to report it. The test only needs to observe what the report receives and what happens after the user answers.

I'll write a small report class that records the errors it receives. It returns an UpdateReportResult with Result set to true and every reported path placed in UpdateForcedPaths, which is what a user accepting "force all" would send back. UnaffectedErrors is an empty list, in case the caller iterates it. AppendReport can do nothing. I'm using an in-test class rather than a general fake because the answer has to depend on the paths the report was given.

The assertions need to pin down three things. First, the report lists exactly one path, a.txt's full path, compared as a list so extra entries would fail. Second, the file's content afterwards is the newer server revision, "alpha 2". Third, GetChanges is empty, so the forced update doesn't leave a stale pending change behind.